The SAFF validator's check that each TFN is unique within the file misses duplicates when the same TFN is written with different spacing on different lines (for example, grouped digits on one line and no spaces on another). Those lines should be reported as duplicates too.

Right now the duplicate-TFN check in SaffValidator takes each line's TfnOrEmployeeId, with null treated as empty. It drops entries that are empty or in SpecialTfnCodes, then groups on the raw string. Because the grouping uses the exact text, "123 456 789" and "123456789" fall into different groups, and the duplicate is never reported. I'll group on the TFN with spaces removed. The empty check and the SpecialTfnCodes check then move onto the group key, so they compare against the normalised value, and a special code that carries stray spaces is still excluded.

The error message should show the TFN as the user typed it, not the stripped key, so I'll use the first entry's original Tfn. Only spaces are stripped; other whitespace or separators are left alone. A test should check that two lines differing only in spaces produce one error that lists both employee numbers. Another should check that spaced or blank special codes produce no error.